The three message-handling threads that MarketSectorHandler starts when its type is initialized are foreground threads. While cntRun stays true they keep the process running after the application has otherwise finished, so it hangs on exit. Shutdown should not depend on these workers.

The static field `handler` builds a MarketSectorHandler during type initialization. Its constructor creates handleReqMsgThd, handleRspMsgThd and handleRtnMsgThd for doHandleReqMessage, doHandleRspMessage and doHandleRtnMessage, then starts them. A new Thread is a foreground thread by default, and the doc comment says so directly: the threads keep the process alive while cntRun stays true. So any host that never clears cntRun cannot exit on its own. I could require callers to run an explicit stop that clears cntRun and joins the threads. That puts a shutdown duty on every consumer of a handler that starts on its own, and it is easy to forget.

Instead I am setting IsBackground = true on each thread before it starts. That setting can come before Start, and the doc comment needs updating to match. The trade-off is that the runtime can end these threads abruptly at exit, possibly while a message is being handled. Whether losing in-flight messages is acceptable still needs a look. A test should start the handler and then check that all three threads report IsBackground.